Several features only work today because the tests patch the settings before using them. The settings the program ships have no colour criterion for an activity's item code and name no activity filter column. It is also unclear whether they give the resource property panel and the chart's resource list the columns users need, such as the no-auto-plan flag. A user who starts with the shipped settings should be able to colour bars by item code, filter activities, and see a picked resource's code, name, division and quantity without hand-editing anything.

Right now the colour test appends a CodeNameInfo with Code "ItemCode" and TableName "Activity" to SystemConfig.Ribbon.ColorInfos before picking that criterion. The plan-edit filter test sets SystemConfig.GanttNode.ActivityFilterColumn to "ItemCode", and its own comment admits the shipped settings name no filter column. So the tests pass against a configuration no user ever gets. The real gap is in the shipped settings, and the fix belongs there rather than in the test setup.

I want the shipped settings to carry an ItemCode colour entry for activities and the item code as the activity filter column. I also want to check that they define the resource property fields ResourceCode, ResourceName, DivisionName and Quantity, and a resource-list column tagged NoAutoPlanDisplay. Once the settings supply these, both test overrides can go, and so can the SmartGanttConfiguration.info import that existed only to build the CodeNameInfo. Where each setting lives and how it is loaded still needs a look, so the shipped file is what the tests actually read.

The tests should then pin down behaviour under the shipped settings alone. In the colour test, choosing ItemCode should colour the demo's two items apart, giving exactly two distinct bar colours, alongside the existing match with the mapper's colours. Selecting the first row of the chart's resource list with the property panel open should show "M1", "Machining center 1", "Machining" and "1" in the editors named Resource plus each column. After toggling no-auto-plan on A1, the cell in the NoAutoPlanDisplay column should show the resource's NoAutoPlanDisplay value. The filter test should keep working with no override.